TreeControl's public surface exposes more than it should. Outside code can read its internal column list directly and can pop up the tree's context menu at any point. The control should own both details, so callers cannot bypass its own menu handling or depend on how columns are stored. The goal is a smaller, more stable API.

TreeControl currently publishes `Columns` as an `IReadOnlyList<TreeColumn>` that returns the private `_columns` field directly. It also has a public `ShowContextMenu(Point)` that builds a menu through `TreeContextMenuFactory.Build(this)` and shows it on `_surface`. Both leak internals. The column list ties callers to the control's storage, and the public menu method lets anyone open the menu at an arbitrary position, outside whatever input handling the control uses to trigger it. I'm removing the `Columns` property entirely rather than returning a copy, because nothing in this file needs it and keeping any form of it keeps the coupling. `ShowContextMenu` I make private rather than deleting, since the control itself probably still calls it.

No other code files change. So I expect no remaining external references to `Columns` or `ShowContextMenu`, and the build is the real check of that. I can't tell from here whether `TreeContextMenuFactory` reads `Columns` through the control it is handed, so that still needs a look. A test should confirm the context menu still appears through the control's normal trigger path.